Some local variables in the scan API class have names that mislead or say nothing. In the data-connection setup, the socket accepted from the data listener is a local named like a member field (m_serverSocket), which suggests shared state that outlives the method. In the pan zero-index code and in the scan launch routine, the locals are single letters (d, v), so it is hard to see what they hold. I want these locals renamed to say what they are, with no change in behaviour, so the code is easier to read and review.

The data-connection block accepts a socket from SurphSLAMServerHelper.m_dataListener.AcceptSocket() and stores it in a local called m_serverSocket. That socket is logged through Console and HWEnv, wrapped in a NetworkStream for RecFileTCP, and later given to the starter as ms.m_Socket. The m_ prefix is the file's convention for instance fields, as m_inter, m_Cancel and m_tw show. So a reader can easily take this local for a field, or think a field of that name is being shadowed. It is also not a server socket in any useful sense: it is the accepted data connection. I'll call it dataSocket. That matches the existing comment about "the data socket" and sets it apart from the ms.m_Socket field it gets assigned to.

Where the pan zero index is found, d holds the result of Scan.Modules.DeflectionSystem() cast with as to IDeflectionSpherical. Only the null check and the UpdatePanZeroIndex() call read it, so deflection is the obvious name. In _LaunchScan, v is the object parameter cast to object[]. Its first element is expected to be a SphericalScanData, and it is also used in the error message that reports the wrong type. I'll call it args, since it is the argument array handed to the thread or callback.

Renaming keeps the scope and the lifetime of each variable unchanged, and a rename is all I want. I could have turned the socket into a real field so it matches its name. But that would keep the socket alive past the method and change ownership, which is not the goal. Every use of each variable sits within its own block, so each rename covers the declaration and each read in that block: the two log lines, the NetworkStream constructor and the ms.m_Socket assignment; the null check and the method call; the null check, the index read and the GetType() read. I need to check that none of the new names clashes with an existing local, parameter or member in those methods. In particular, args must not shadow anything in _LaunchScan, and deflection must not hide a field with that name. The compiler will flag a missed reference, so nothing half-renamed can build.

Behaviour stays the same, so no new test is needed. Any existing tests around scan launch should still pass. They should also still show the "Invalid argument in _LaunchScan" text, and the ScanInterrupted event, when the first argument has the wrong type.